The database access code is hard to read and maintain. A private method has a misspelled name, and its doc comments repeat the misspelling. Many locals have names that say nothing or mislead: `ints`, `all`, `g2`, `top4`, `techTruckEntrants`, and `id2` in the asset builder. The system-property seeding loop uses hard-coded bounds that only match the enum by coincidence. Many lookups copy a query result into a throwaway temporary before assigning the out parameter. I want clearer names and less noise, with no change in behaviour, so that later work on save data is less error-prone.

This is a readability pass, so the rule is that nothing observable may change. Every edit has to keep the same queries, the same ordering and the same return values. The work is mostly renames and dropping redundant assignments. One edit ties a loop to the enum it describes.

The private method `ResetVerionSettings` is misspelled. It compares the saved "Version" PlayerPrefs float against `iPhoneExtra.Version` and clears `RateButtonPressed`. Because it is private, its callers are inside this class. The doc comment on the destructive reset mentions it next to `Update`, so that call site and the comment both need the new name, and I'll search the class for any other reference. The seeding loop runs from 1 while `i < 19`. Its comment already says this means `SystemPropertyEnum` from `MusicVolume` up to but not including `Count`, so I'll write the bounds as those enum casts. Before I do, I need to confirm that `MusicVolume` is 1 and `Count` is 19. Otherwise the generated OIDs would shift, and that is the one place this pass could quietly change data.

Several locals get names that say what they hold. In `Trucks(entrants, ...)`, `ints` becomes `truck_oids`. In `FindAttachedUpgrade`, `all` holds a single `FirstOrDefault` row, not a collection, so it becomes `attached`, and the doc comment that names it has to follow. `g2` in the attach method becomes `attached`. In `FindChampionshipEntrants`, `techTruckEntrants` is really every entrant whose truck is not the profile truck, so `otherEntrants` fits. In the drag pairing code, `top4` collects the faster of each consecutive pair, and its length depends on how many results exist, so `winners` is accurate where `top4` was not. The asset builder has the same problem: `id2` is the championship OID counter, so it becomes `championshipId`, together with the comment explaining that championships need their OID before their levels are built.

The other pattern is a temporary that only feeds an out parameter. This appears in `Truck` (by name, by OID), `TruckIdent`, the three `Upgrade` overloads, `Level`, `FindBestFreestyleResult` and both `GetReplay` overloads. Each one declares `u`, `l`, `r`, `fr`, `result` or `cTruck`, copies it into the out parameter and then tests one of the two. Assigning the query straight to the out parameter and testing that is equivalent. A few of them tested the temporary rather than the parameter, but both held the same reference, so the result is the same.

Two smaller cases are redundant initializations. `unlockedTrucks` is set to an empty array and then passed as `out` to `FindUnlockedTrucks`, which must assign it, so the initial value is never read. In `Shrink`, `db` is set to `string.Empty` and immediately overwritten. Both can become a plain declaration or a single initializer.

I'm not touching any of the query logic. The drag loop still calls `all.Count()` each iteration, as its comment warns, and `FindChampionshipEntrants` still converts to arrays the same way. Folding those in would mix behaviour changes into a rename pass. A test should pin down what matters. After the destructive reset, exactly one `SystemProperty` should exist for each OID from `MusicVolume` up to `Count`, matching the count from before. `FindChampionshipEntrants` should still exclude the profile truck and copy `difficulty` and `prevDifficulty`. The drag pairing should return the lower `splitTotal` from each pair when the count is even, and null when it is odd. The lookup methods should still return false with a null out value when nothing matches.